When a write to the dongle fails and I press Retry, the reconnect re-reads the device and wipes out the configuration I had just set up, such as its device ID and hub map. The retried write then sends the old values. A retry should keep my pending configuration. After a real connection loss, though, it should start over from whatever the dongle holds.

Today Discover copies SNum, _device_id, _direct2hub and hubMap from the record it reads into rfcfg every time it finds a matching device. So every reconnect overwrites rfcfg, including the reconnect that Retry does after a failed write. The device ID and hub map prepared for the write are replaced by what is still stored on the dongle. I don't want to stop Discover from reading the record altogether. A first connect needs the device's identity, and _direct2hub must always reflect the device actually found, because the hub/dongle kind check depends on it. So I'll guard only SNum, _device_id and hubMap behind a flag, rfcfgInitialized. Discovery loads them only while the flag is false, then sets it.

The flag also has to drop again. In the connection-error handler I clear it next to resetting eState to _NONE, so after a real loss the next discovery reads the device afresh. Initialize probably needs to clear it too, which I still need to check. The tests should pin down two things. First, a retried write ends with DongleDeviceID stored in the record. Second, unplugging before Apply, hitting the connection error, replugging and retrying reaches _DCONNECTED.